The builder setters pass their supported-game-versions value as a bare numeric cast, such as (GameVersion)480 or (GameVersion)96, and every setter repeats it. Nobody can tell which games a number stands for, and one mistyped copy would silently mark a property for the wrong games. Each class should use one readable, shared name for its version set, and the supported games recorded for every property must stay exactly as they are.

Each setter in this class calls Set or SetReference with a hard-coded GameVersion cast. WithDefaultCollectorVehicle and its Reference form pass 480, and WithNationsList and its Reference form pass 96. A node setter and its reference setter write the same field, so they have to agree, and the comments say so. Right now nothing ties the two together except copying the same literal. I want each cast swapped for a named value, SupportedGames6 and SupportedGames7 here, the same way the sibling builders for apps, block-info clips, collections and control styles are being changed. A numeric constant in each file would give a name, but a shared member keeps one source of truth across the generated builders.

The names are not global. In this class SupportedGames7 stands in for 96, while in the clip builder SupportedGames7 stands in for 28672. So the numbering is probably per class, and I need to check that each name resolves to the exact value it replaces in that class's scope. That includes anything inherited from the base Members classes, where one name could shadow another. The comment on WithNationsList still mentions flag 96, and I should check that it still reads correctly next to the name. A test should assert that every setter records the same supported-games value as before, and that each node setter and its reference setter still match.